Once a docked Cub's runs are downloaded, its row in the grid should offer a working Export button that writes the runs to a CSV file the user picks. The current test calls the export routine directly, so it would still pass if the button were off screen, zero-sized or not wired to anything. The test should instead prove the export works the way a user reaches it, from that row's button.

Today ExportWritesTheRunsToTheChosenFile takes a docked Cub and calls cub.ExportCSV(file, null), then checks the serial number line in the file. That only covers the CSV writer. The Export button only appears once runs exist, and the row holding the DatalogView probably has to be measured again after the download to make room for it. If that never happens, the button can have no size or sit outside the view, and no test notices. So I am rewriting the test around the grid. It builds the grid, takes the DatalogView from the Cub's row, and reads the private _buttons list from ButtonExpandableView by reflection. It then asserts that the "Export" button's ClientRectangle has positive width and height and lies inside the view's ClientRectangle.

To reach ExportCSV through the UI, I send OnMouseDown and OnMouseUp, again by reflection, at the centre of that rectangle. The click opens a modal save dialog, which would block the test. So before clicking I start a WinForms timer that looks for an open form with an AcceptButton that is not a CubMessageBox. It types the target path into the dialog's editable combo box and clicks accept. The timer stops itself once it finds the dialog, so it will not touch any later form. The old assertions on the written file remain, so the file's contents are still checked.